In a very small maze, starting play never finishes. No spot in the maze lies more than 5 from the entrance, so placing even one zombie hangs the game. A small maze should still place its zombies and start normally. Larger mazes should keep their zombies well away from the entrance.

The zombie placement loop in MazeGenerator2d keeps drawing random cell centres between startPos and endPos. It only instantiates a zombie, and only then counts one down, when Vector2.Distance to startPos exceeds 5f. When the whole maze fits inside that radius, no candidate ever passes, and the while loop spins forever. I could cap the number of tries or drop zombies that can't be placed. I would rather scale the threshold, because the player still expects the requested count. The fix is to require a distance greater than the smaller of 5 and the start-to-end distance minus 1.5. Cell centres sit at half offsets, so the farthest usable spot falls about a cell's diagonal short of the exit. Big mazes behave exactly as before.

The existing test in RuleTests should keep asserting that five zombies each stand more than 5 from the start. I'll add a case that generates a size-4 maze with one zombie. It runs on a background Task with a timeout, so a hang fails the test instead of freezing it. Then it asserts that exactly one Enemy exists.